The workout player's background music doesn't behave as members expect. Today there is no way to choose which songs play during a workout. Music is only ever started, never stopped: when the member stops the workout or it finishes, the queue keeps going. The page can also fail if it tries to play music before any queue exists. I want members to pick the songs for a specific workout and have that choice remembered for next time. Music should run from the start of the workout until it is stopped or done. Re-picking songs should take effect straight away.

Right now `OnMediaQueuePlayAsync` calls `_mediaQueue.PlayAsync()` directly, with no null check. So if the queue hasn't been built yet, or was torn down, the handler throws. Nothing in this page ever calls `Stop` on the queue. That is why music outlives the workout: once started, it keeps playing past a stop or a natural finish. There is also no place where the member's song choice is read or written.

My plan is to tie the queue to the `WorkoutPlayer` lifecycle. `OnStart` plays, and both `OnStop` and `OnDone` call a null-safe stop handler. I'm putting the subscribe and unsubscribe in a matched pair of helpers rather than scattering `+=` and `-=` around. That way the same three events are always attached and detached together. The unsubscribe helper tolerates a null player, since teardown may happen before a player exists. I still need to find where the player is created and disposed and call these helpers there. Otherwise the handlers will leak or fire twice if a new player replaces an old one.

For picking songs, I'm not keeping the selection only in memory. I load the workout's `WorkoutSettings` from `_repo`, keyed by `Model?.Id` and falling back to `Intent.Id`, and create a new one if none exists. I hand the current `SongIds` to the resolved `ISongsPicker` and save the result. After that I stop and drop the existing queue and call `BuildMediaQueue` again, so the new songs replace the old ones at once. `BuildMediaQueue` probably needs to read `SongIds` from the settings; that still needs a look. A cancelled picker may return null, and the `?.ToList()` would then clear the saved list. I should check whether the picker really returns null on cancel, because that would wipe the member's songs.

I'm also making `fallbackSound` optional on `PlayWorkoutSound`, so callers with only a cue can omit it. The using directives need tidying: add the music namespace and switch the stats request import to `using static`, matching the other workout pages. Tests should cover several things. Start triggers play, and stop or done triggers stop. Play and stop with no queue do nothing. Picking songs persists them against the right workout id and rebuilds the queue.